In the IPO screen's DP handling, the local variable that holds the selected DP detail row is named `obj1` in both `SetDPName` and the `cmbParticipantDPIDAccount` change handler. That name says nothing about what it holds, which makes the code harder to read and review. It should get a name that tells what it is, and behaviour should not change at all.

Both `SetDPName` and `cmbParticipantDPIDAccount_EditValueChanged` take the selected data row from `cmbParticipantDPIDAccount` into a local called `obj1`. In `SetDPName` this is a direct cast, checked for null, and then the block is empty. In the handler it is an `as` cast, and when it is non-null its `InvPrimAccHoldName`, `DpNo` and `InvDpAccNo` go into `txtDPName`, `txtDPID` and `txtDPAccountNumber`. I am renaming the local to `dpDetail` in both places, because each one holds a `DPDetailInfo`.

This is a rename only. The direct cast stays a direct cast and the `as` cast stays an `as` cast. The empty block in `SetDPName` stays empty. The existing comment stays in place: when nothing is selected, the DP fields keep their old text and are not cleared. Changing that, or filling in `SetDPName`, would be a behaviour change, and that is out of scope here. Each variable is local to its own method, so nothing outside these two methods has to change. No new test is needed. The existing checks that picking a DP row fills the three text boxes should still pass as they are.